Two problems with the client's self-updater. When a downloaded update carries an update.xml with appSettings entries, those settings do not land next to the ones already in the program's .config. An entry with a different key, such as UpdateCheck, should be added alongside the existing keys instead of replacing one of them. Also, when the update server cannot be reached, the update progress window stays open and the user is left with a hung-looking dialog. The window should close on its own whether the check succeeds or fails. Tests should cover both cases.

The updater merges update.xml into the application config by walking the update's child nodes. For each child it calls appConfigNode.SelectSingleNode(child.Name) and passes the result to VisitNode. Under appSettings every entry is named "add", so an incoming add with key UpdateCheck finds the first existing add, for example "address". Its attributes are then written onto that node, so the existing setting is overwritten instead of a new one being added. I'll make the lookup key-aware: when the child has a key attribute, I'll select child.Name plus [@key='…']. Otherwise I'll fall back to the bare name. That way a missing key probably lets VisitNode create a fresh node, and a matching key still updates in place. Elements without key attributes keep the current behaviour.

The config path is currently built from Process.GetCurrentProcess().MainModule.FileName. I'll switch it, and SetFilesAttribute's directory, to System.Windows.Forms.Application.ExecutablePath. That is the WinForms notion of the executable, and a test can compute the same path, so both sides agree on which .config is touched.

The hang comes from _backgroundWorker_RunWorkerCompleted. It rethrows e.Error before it reaches the line that closes _updateWindow, so any failure, such as an unreachable server, skips the close. I'll close the window first, guarding on IsDisposed as now, and only then rethrow and read e.Result. I'm not swallowing the error. How the caller handles the rethrown exception still needs a look, because the test calls Update() directly.

For tests, the merge test will find the private _tempDirName and UpdateAppConfig by reflection. It will write an update.xml with a single UpdateCheck add, then assert the key order is "address" followed by "UpdateCheck". It must restore the config bytes and delete the temp folder in a finally. The unreachable-server test will point BasicProxy at a dead local port. A WinForms timer force-closes any leftover UpdateProgressWindow and counts those closes, and the test asserts the count is zero. The proxy is reset to the fixture address afterwards.